On the service-contract screen (UgovoriODForm), the print menu offers only the PDN form for the selected contracts. Users also need to print the APR-1036 form, which is the PDN report in its resident's kind, and the JS-3320 form for the same selection. Without these, the forms have to be filled in by hand. Each form should open in the usual ribbon preview, and nothing should print when no contract is selected.

Today btnPrintPDN_ItemClick collects the selected contracts through SelektovaniUgovori. If the result is empty it returns. Otherwise it builds a UgovoriPDNReport from that string and opens it with ShowRibbonPreview. APR-1036 is the same report, only for the resident's kind (Vrsta 1), so I would rather not add a second handler or a near-copy of the report. Instead, btnPrintAPR1036.ItemClick is wired to the existing handler. The handler passes a kind to the report constructor: 1 when e.Item is btnPrintAPR1036, and 0 otherwise. That means UgovoriPDNReport has to accept that second argument, and I still need to check how it uses the value. JS-3320 is a different form, so it gets its own handler that follows the same pattern with a UgovoriJS3320Report. Both ribbon items and the new report class have to exist in the designer and project.

The empty-selection early return should stay in all three paths. A test should open the screen from its ribbon and save two contracts through it. It should then print PDN, APR-1036 and JS-3320 for them and check that each preview's text shows both contractors. JS-3320 probably also needs the firm's JIB and municipality code in the test data. With nothing selected, a test should check that no preview appears and the user gets a warning, which probably comes from SelektovaniUgovori.